The dialog's Capture method stores its two checkbox and radio states in locals named b1_sel and b2_stc. These names are opaque, so the rule "a Select source overrides the stations checkbox" is hard to read and easy to get wrong when the method is edited. Rename the locals to describe what they mean, and leave the captured values exactly as they are today.

Capture reads _radSelect.Checked into b1_sel, guarding against a null _radSelect, and reads _chkStations.Checked into b2_stc. From b1_sel alone it derives Source. It also sets IncludeStations and StationFormat, and both are on only when stations are checked and the source is not Select; in that case the format follows _radStacked as Stacked or Inline, and otherwise it is None. The typed titles Vp1Title and Vp2Title are taken from the trimmed textboxes only when the source is not Select, and are empty otherwise. The logic is right, but a reader has to decode b1_sel and b2_stc every time. I'll rename them to selectSource and withStations. That makes the existing comment about Select overriding the checkbox line up with the expressions it describes. This is part of a wider naming cleanup, the same kind as the renamed layout rows elsewhere, which is why I'm renaming rather than restructuring.

This is a purely local rename. The null check on _radSelect, the NoInlining attribute and every condition stay exactly as they are, so behaviour must not change. Nothing outside the method refers to these locals. If there is a test, it should check the matrix of Select versus Auto against stations on or off, and confirm that the titles come out blank under Select.